When the traffic feed is OpenSky, an aircraft given a specific model in the transponder database still spawns with the default model choice. RealTraffic aircraft get their assignment. Assignments should apply to both feeds, so a chosen livery for an ICAO24 shows up whatever the data source.

GetModelForIcao24 walks transponderDB.TransponderAssignments and compares each stored icao24 with the code it is given, ignoring case. The assignments store the ICAO24 as a decimal string, which is how RealTraffic sends it. OpenSky sends the hex code, so an OpenSky code like 484506 never matches the stored 4736262, and the lookup returns null. GetTypeForIcao24 already handles this by converting OpenSky's hex with Convert.ToInt64(code, 16) first. I'll do the same conversion at the top of this method when Datasource is OPENSKY. Converting at the start keeps every caller simple and leaves the comparison loop unchanged. I'll also note the storage format in the summary.

The offline creation path calls GetModelFromDatabase directly. It should consult GetModelForIcao24 first and use the assignment's typeIcao and title when one exists, the same way the online lookup does. A test should spawn the same aircraft through both feeds, 484506 from OpenSky and 4736262 from RealTraffic, and check that each gets the assigned livery.